The pause test only checks that points, the ground and the cat freeze. It never checks the runner itself, and it pauses before the runner has done anything. A runner that keeps moving while paused, such as one that is mid-jump, would go unnoticed. The test should prove the runner also freezes.

Right now J16 calls StartRun and presses Pause straight away. It then compares points, the EkiGround x position and Bob's y position before and after a one-second wait. StartRun returns the runner object, but the test throws it away. The runner's own position is never compared, so if the runner keeps moving vertically while the game is paused, the test still passes.

I'll keep the runner that StartRun returns. Before pausing, I'll press MainAction and wait 0.1, so the runner is probably in motion when Pause lands. Then I'll record its y along with the other values and add it to the tuple compare. That keeps everything in one equality, so a failure shows all four values at once. It also avoids a separate assertion that could hide which one drifted. The checks after unpausing stay as they are: points rise by more than 9 and the ground moves left by more than 1.